The GalnoVia sync classes for Classe, Cidade and Cli_For do not build against the reworked shared sync layer. The table enumeration members they pass to the base template now use PascalCase names. The bridge host and public token are read per login instead of from a static config. The shared sync BLL methods now take a flag named for "only local changes" instead of the old "fictitious" one. These classes need updating so each syncs with the right table and host and uploads only locally altered records, matching the newer sync classes.

Today `ClasseSyncWebBLL` passes `TabelaSyncGalnoVia.classe` to the base constructor. It builds its `ClasseProvider` from static `BridgeConfigGalnoVia.HostGalnoVia` and `PublicTokenGalnoVia`. Both `getCountRegistrosToSync` and `listRegistrosForUpload` call `ClasseSyncBLL` with the named argument `isFicticio: true`. The sibling classes for Cidade and Cli_For use the same patterns. The new fiscal and stock sync classes are written against a different surface: `TabelaSyncGalnoVia.Cst` and `TabelaSyncGalnoVia.EstoqueAtual`, and `Login.get.Bridge.BridgeConfigGalnoVia` for host and token. The old spellings no longer match, so the older classes have to follow.

The fix stays mechanical. I switch the enum member to `TabelaSyncGalnoVia.Classe`. I read host and token through `Login.get.Bridge.BridgeConfigGalnoVia`. I rename the named argument to `apenasAlteracaoLocal: true` in both calls. I keep the named-argument form rather than passing a bare `true` the way the new Cst class does, because it documents intent at the call site. The value stays `true`, so the intended filtering is unchanged. Only the name now says what the filter does.

One thing still needs a look. `ClasseSyncBLL.getCounRegistrosToSync` keeps its misspelled name. I call it as is, since renaming it would reach beyond this class. Reading the config from the login at construction time means the provider captures whatever bridge config is current when the sync object is created. That is probably fine, since these objects are built per sync run, but it is worth confirming. Cidade and Cli_For need the same three edits; Cli_For maps to `TabelaSyncGalnoVia.Cliente` rather than a direct rename. A test should pin down three things. The base receives the table value each class is meant to sync. The provider uses the logged-in bridge's host and token. Counting and listing for upload return only records marked as locally altered within `GalnoViaBLL.DateRangeToSync`, with Take and Skip respected.